The vector autoregression document still uses the old usage-type names. It gives new series the `Dummy` type and counts equations from `Dependent` series. The usage-type enum now uses `None`, `Endogenous` and `Exogenous`, so this document should use that vocabulary and stay consistent with the rest of the app.

Right now the VAR document builds a series definition for each type with `UsageType = UsageType.Dummy`. The lazily cached `m_numberOfEquations` counts the input series whose usage type is `Dependent`. The related view properties elsewhere are moving from `Excluded` to `None` and from `Cointegration` to `Exogenous`. This document has to follow the same set of values, or it will reference names that are going away.

I map a new added series to `Exogenous`, which matches what the related view's flag now tests for. I map the equation count to `Endogenous`, because in a VAR each endogenous variable is one equation. That is a straight rename of meaning, not a new rule. `m_numberOfEquations` is computed once and cached while it has no value, and it keeps that behaviour.

A test should pin down two things. Newly created definitions come out as `Exogenous`. `NumberOfEquations` equals the number of input series marked `Endogenous`, and exogenous or `None` series do not count toward it. Serialized documents that still hold the old enum values probably need a check too.